The event wiring in AccountPanel is hard to read. Every subscription and unsubscription in OnEnable and OnDisable, plus the confirm callbacks for unlinking Google and Game Center accounts, wraps a method in an explicit delegate constructor naming a type from Callbacks. The lines are long and noisy, and they repeat type names the compiler already knows. Someone scanning which handler goes to which manager event has to read through that clutter. I want these sites written in the project's plain, idiomatic style, with no change in behavior: same handlers, same events, same subscribe and unsubscribe pairing.

AccountPanel subscribes twelve handlers in OnEnable and removes the same twelve in OnDisable. Six go to googleConnectManager and six to gameCenterConnectManager, and each is written as `new Callbacks.IAccounManagerCallback(this.X)` or `new Callbacks.IAccounManagerErrorCallback(this.X)`. The two unlink confirmation popups likewise pass `new Callbacks.EmptyCallback(this.OnUnlinkGoogleAccountClick)` and `new Callbacks.EmptyCallback(this.OnUnlinkGamecenterAccountClick)` into MainController.ShowConfirmPopup. Nothing is wrong at runtime. The problem is that the delegate type names hide the part that matters, which is the pairing of event and handler.

C# method group conversion does the same work. `event += this.Handler` creates a delegate of the event's declared type, so I can drop the explicit constructors. I prefer this to lambdas such as `() => this.OnUnlinkGoogleAccountClick()`, because a lambda would make unsubscription wrong. Two lambdas written the same way are not equal delegates, so the `-=` in OnDisable would silently remove nothing. A method group conversion gives a delegate with the same target and method each time. Delegate equality compares those, so `-=` with a freshly converted method group removes the handler `+=` added, just as the explicit constructor did.

One detail needs care. OnFailLoadAccountCallback is currently built with IAccounManagerCallback, not the error callback type, on both managers. The conversion takes its type from the event declaration, so it stays IAccounManagerCallback in practice. If the OnFailLoadAccount signature did not match that event, the explicit form would not compile either, so no new mismatch can appear. I still want to check that no handler here is overloaded. With an overload, a method group binds to the same overload the explicit constructor picked, because both resolve against the same delegate type. For ShowConfirmPopup, I should also check that it has no overloads where a bare method group could fit more than one delegate parameter in the third position. The explicit EmptyCallback decided that choice before. If the call compiles to the same overload, behavior is identical.

Everything else stays as it is. The arguments to ShowConfirmPopup keep their order and values: the sprite title, the formatted ACCOUNT_UNLINK_WARNING string, the ACCOUNT_UNLINK label, the null, and the CANCEL label. The later AddDescriptionIcon and sprite calls on confirmPopupPanel do not change, and neither do the AccountLinkedWithGoogle and AccountLinkedWithGameCenter branches. The Callbacks delegate types remain in use as the declared types of the events and parameters. This file only stops naming them. No other file needs editing.

The edge case worth a thought is subscription symmetry across repeated enable and disable cycles. Unity calls OnEnable and OnDisable every time the panel is toggled. If `-=` ever failed to match, handlers would pile up and fire several times. Because method group delegates compare equal, the balance holds.

A test should pin down that symmetry. Enable and disable the panel a few times, then enable it once more. Raise each manager event and confirm each handler runs exactly once. After a final disable, confirm none run. A second check should confirm that choosing unlink in either confirm popup still calls the matching unlink method.